When the DVR proxy shuts down its connection, any WCF call that fails during shutdown (timeout, endpoint not found, communication error or any other exception) still flips the connection state back to "connecting". Clients watching the state see a spurious reconnect attempt while the proxy is actually closing, and the state no longer reflects what is happening. During shutdown, these errors should leave the connection state alone.

Right now every catch branch around the call, TimeoutException, EndpointNotFoundException, CommunicationException and the general Exception, does the same thing. It traces the message and sets ConnectionState to ConnectionState_Connecting. Then it calls thread.AbortChannel() or, in the last branch, thread.CloseChannel(). That makes sense when the device drops out unexpectedly. But the same exceptions are to be expected when we tear the channel down ourselves. In that case the "connecting" state is wrong and probably overwrites whatever state the shutdown path set or is about to set. Subscribers to state changes likely react to it as well.

The thread object already has IsShuttingdown, so I'll guard each state assignment with a check that it is false. I'm leaving the trace output and the AbortChannel/CloseChannel calls unconditional, because cleaning up the channel is still correct while shutting down. Catching shutdown earlier, or stopping the exceptions entirely, would be more invasive and would still need this state handling. All four branches need the guard, or one exception type will keep leaking the bad state. There is a small race: shutdown could start just after the check. That seems acceptable here. A test should simulate each exception type with IsShuttingdown true and assert the state stays unchanged. With IsShuttingdown false, it should assert the state still becomes Connecting.